Updating a quantum space's settings has two defects. First, the check for whether a requested domain already belongs to another space compares the stored domain, lowercased, against the raw request key. A key with uppercase letters or stray spaces therefore slips past the ownership check. Second, for virtual spaces the in-memory parent/child links are rewritten before the database save. If the save fails, the running registry holds a child list that was never persisted. Domain matching should ignore case and surrounding whitespace, and the in-memory graph should change only once the save succeeds.

Today, for each entry in req.Domains, the handler skips blank keys and then looks up QuantumSpaceDomains where r.Domain.ToLower() equals entry.Key. Only the stored side is lowercased. A request key such as " Example.com" never matches an existing row, so the conflict with another space's domain is not detected. I'll build a normalized key with Trim and ToLowerInvariant and compare against that. I'm only changing the lookup here. Whether the code further down stores the domain as entered or normalized still needs a look, because mixed casing in the table would keep making this comparison fragile.

The second defect is about ordering. For virtual spaces the code removes qSpace from each current child's Parents, clears qSpace.Children, and then, while walking the new ids, adds each child found in Registry.QuantumSpaces to both sides of the link. All of this happens before the single db.SaveChangesAsync that commits settings, children and domains together. If that save throws, the catch reports the error, but the registry already shows the new graph while the database keeps the old one.

My fix is to collect the resolved QuantumSpaceInfo objects into a local list while iterating, and do the database-side work (clearing qSpaceModel.Children and adding new rows) exactly as it is now. The detach-and-reattach of the in-memory graph moves to just after SaveChangesAsync, guarded by the list being non-null, which happens only for virtual spaces. Another route is to mutate the graph first and roll it back in the catch. I'd rather not, because that means snapshotting the old children and restoring both directions of every link, and that is easy to get subtly wrong. Deferring the mutation also means nothing in the in-memory graph changes on any earlier failure inside the try.

A few edge cases. Ids missing from the registry still get database rows but no in-memory link, as before. A non-virtual space leaves the list null, so its graph is untouched. The post-save block still null-checks qSpace.Children before iterating. Tests should cover three things. A domain key differing only in case or padding from one owned by another space must be rejected. A forced save failure must leave qSpace.Children and each child's Parents unchanged. A successful update must replace the links rather than merge them, and in the order GetUnique yields.